UPC-E symbols and EAN/UPC supplemental add-ons don't come out right. A UPC-E code, for number system 0 or 1, renders bars that a standard reader won't accept. EAN-13 codes with a 2- or 5-digit add-on don't yield the add-on beside the main symbol. The encoder needs to produce UPC-E symbols that read back as the full eight digits with their check digit, in both number systems. It also needs add-ons that a reader reports alongside the EAN-13 text. Without this, labels printed from these formats fail at the scanner.

The generator looks up per-digit parity strings when it lays out UPC-E and supplemental digits. In the current constructor, `primaryParityPatterns`, `secondaryParityPatterns` and `checkParityPatterns` each hold ten entries that all decode from an empty string. `ParityPatterns` has its first entry filled and the other nine empty. Any code that indexes these tables by a digit and walks the returned string character by character gets nothing for most digits. The digits then fall back to whatever the loop does with an empty pattern, and the resulting bars don't carry the parity the symbology needs.

That explains the symptoms. UPC-E encodes its check digit and number system only through the odd/even parity mix of its six data digits. With an empty pattern the reader can't recover the check digit, so the symbol is rejected. The two six-character tables are probably the parity sets for number system 0 and number system 1, which is why a '1' system code fails as well. The five-character tables are probably used when laying out the five-digit supplement, where the parity arrangement is chosen from a computed value rather than from the digits themselves. That would break the longer add-on even if the bar patterns are fine.

The fix is to fill every slot with its correct pattern, written in the same `StringDecoder.Decode` form the neighbouring tables already use. That keeps these tables consistent with `LeftTableB`, `codeValues` and the first `ParityPatterns` entry. Computing parity on the fly in the encoding loop would also work, but it would leave two styles of lookup side by side. The rest of the class clearly expects a ten-entry table indexed by digit. Each UPC-E entry needs six symbols, one per data digit, and each supplemental entry needs five. I have to keep the index order matching digit values 0 through 9, because an off-by-one here still produces a scannable-looking symbol with a wrong check digit.

The tables alone may not be enough. The step that assembles the bar string for add-ons currently concatenates an empty string where the gap before a supplement, or between parts, should go. I need to put the proper separator symbols there for the 'j', 'i' and 'n' cases. The text-drawing path measures the first character of a local `text1` to position the leading digit. For UPC-E and UPC-A with add-ons, that should come from `DisplayText`. Two of the public entry points also need to set `ShowText` so those text positions are actually exercised.

The tests should go through a real reader rather than comparing bar strings. I'll split the image helper so it can return the full `Result`, which lets an add-on test assert on the `UPC_EAN_EXTENSION` metadata. UPC-E cases should cover several last digits under number system 0, since different final digits take different compression paths. A separate case should cover number system 1 so the second parity table is actually exercised. EAN-13 with both a 2- and a 5-digit supplement must read back with the main text and the add-on. EAN-8 and UPC-A serve as a guard that the shared changes don't break the plain formats.

Input that is not all digits should still give a blank image, not a partial symbol. That path doesn't touch the tables, but it's worth checking that the layout changes don't alter it.